On the custom appointment form, the repeat, get-address and travel buttons do nothing when clicked. Staff cannot book a repeating appointment, fill in the patient's transportation address, or open travel details. Each button should open its dialog, and a chosen repeat pattern should be saved.

Right now nothing handles btnRecurrence, btnGetAddress or btnTravel, so clicking them has no effect. The save path reads the repeat pattern from the default frmRecurrenceCustom instance and relies on blnIsRepeatingAppointment. That means I have to show that default instance rather than a new one, or the save will not see the pattern the user picked. That dialog's OK sets CancelButtonClicked, despite the unclear name. I reset it to False before ShowDialog so that closing the dialog any other way leaves the appointment non-repeating, and then copy it into blnIsRepeatingAppointment. For transportation, frmTransportation saves the address for the patient in its hidden txtPatientId and fills this form's transportation address. I pass it the Item_Value of the selected patient Combo_Item before showing it. Travel only needs frmTravelAppointment shown.

A test should book through the real form. It should open the repeat dialog, choose daily, end after three occurrences starting tomorrow, press OK, save, and then check that the patient has appointments on three distinct days. Under Mono the owner stays disabled after a dialog that closes by hiding, so the test re-enables the form before saving.